Building an order line from a part has two problems. When no price is supplied, the constructor fails outright instead of producing a line with no price. When a price is supplied, the line can lose it during construction: the price, and the PDInf store chosen for a produced part, get replaced by a fresh price lookup. After construction the line should keep exactly the price it was given, including the PDInf store. It should also tolerate a missing price. Otherwise totals and store routing are wrong.

The constructor sets ItemPricesDto from the incoming price and assigns YourPrice from price.UserPrice. It then sets SelectedDeliveryCode and, for a produced part, sets DetailManufacturerId to 20. Only after that does it set Quantity in the availability branch: part.Quantity when positive, otherwise 1. The comment near the top says the delivery code is still null when ItemPricesDto is set, and it is still null at the first Quantity assignment too, so that one is harmless. By the availability branch, however, the delivery code is set. The Quantity setter then chooses the price again, which overwrites YourPrice and the PDInf choice made just above.

I could reorder the constructor so availability is handled before SelectedDeliveryCode is assigned. But the ordering is already fragile and documented. Writing the quantity backing field directly in both branches is more explicit, and I will explain why in the comment. The setter may have other side effects, such as change notification. Those still need a look, though skipping them during construction is probably fine.

For the null price, YourPrice becomes price?.UserPrice. The produced-part check starts with price?.PublicPrice, which short-circuits, so a null price simply leaves DetailManufacturerId alone. Whether ItemPricesBo copes with a null price still needs checking.

Tests should pin down three things. Constructing with a null price does not throw. A produced part keeps DetailManufacturerId 20 and YourPrice equal to the given UserPrice after construction. A zero or negative part quantity ends as 1 and not available.